Many source files across the trading modules carry stale using directives for namespaces they no longer use. The extra imports clutter file headers, slow reading and review, and keep references alive that make later dependency cleanup harder. The wanted outcome is trimmed headers that behave exactly as before.

This file opens with a long block of using directives. Several of them are unused: Unity, Prism regions, QUABERIX.Common.Events, the Infrastructure namespaces (Context, Model, Security), QUABERIX.Common.Exceptions, PBOXFAST logging, the Stock.Utils namespaces including Excel, PTrade.Core.Dictionaries.Stock and DevExpress.Xpf.Grid.Printing. I want to keep only what the file body actually uses, such as QUABERIX.Common, QUABERIX.Core, Bribebex.WPF.Controls, the DevExpress Bars and Grid namespaces, Microsoft.Win32, the WPF control namespaces and System.Runtime.CompilerServices. I'm handling the other view models in the same pass.

The risk is that a removed namespace was still supplying an extension method or a type that is resolved without an explicit qualifier. The compiler will catch any missing type, so a clean build is the real test. Elsewhere, dropping a namespace can leave a simple name like ResultModel unresolved, and an alias to Bribebex.PTrade.SmartInvest.ResultModel fixes that. Nothing at runtime should change.